French users see broken labels in the provincial forms list for Newfoundland and Labrador. Every accented letter in the French titles appears as a question mark, so they read "Imp?t", "Cr?dit", "d?veloppement" and "vill?giature". This affects NL428 and the T1129, T1272 and T1297 forms. The other provinces' form tables have the same defect. These are the titles French filers read when they pick a form, so they need to show proper French with the correct accents. The English titles and the form definitions themselves should stay as they are.

In the `_NewfoundlandLabratorForms` array, each `ZenleRexForm` takes an English label and a French label. In four entries the French label has a literal "?" in place of each accented character: "ô" in Impôt and impôt, and "é" in crédits, Crédit, développement and villégiature. The English labels and the shared entries that use `s2Frlabel`, `s11Frlabel` and `wrkFrLabel` look fine. The fault is in the literal strings themselves, not in display code. The text was probably saved or converted through a single-byte or ASCII step that replaced anything outside that range with "?". So what is stored in the source is already lost, and no runtime fix can recover it.

My fix is to retype the French labels with the real characters: Impôt et crédits de Terre-Neuve-et-Labrador, Crédit d'impôt… développement, and centre de villégiature. I could instead write Unicode escapes or move the labels into resource files. Escapes make the labels hard to proofread, and a move to resources is a much bigger change than this needs. The neighbouring province tables get the same treatment: Nova Scotia, New Brunswick, British Columbia, Manitoba, and probably more. I must not touch the ordinals, keys such as "NLT1129", the .tfd paths or the trailing boolean flags. Each "?" needs care, because it is not always an "é". Here it stands for both "ô" and "é", and in the BC table some stand for a typographic apostrophe. I have to decide each one from the correct French wording, not from a blanket rule.

The file must now be stored in an encoding that keeps these characters, most likely UTF-8. I also need to check that the build reads it that way, or the same loss will happen again. A test should load the Newfoundland form list and check that the French titles contain "Impôt" and "Crédit", with no "?" character. A project-wide check that no form's French label contains "?" would catch any table I miss.